The postcode provider tests only check that a lookup finds a matching postcode and gemeente. Nothing checks what happens when the postcode belongs to no gemeente in the loaded data. That case should return no match rather than a wrong entry, and a test should lock this in.

The test already loads a small data set. It asserts that GetGemeentes("905") yields only LEDEBERG and that LookupPostcodeGemeente("90", "LEDEBERG") resolves to postcode 9050. That second call suggests the lookup matches on a postcode prefix, so it is easy to worry that a loose match could hand back some unrelated row when nothing fits. No assertion covers the miss case.

I'll add one assertion next to the successful lookup: LookupPostcodeGemeente("3000", "LEUVEN") must be null. I'm assuming "3000" and "LEUVEN" appear nowhere in this test's data set, though I should confirm that against the fixture. The test pins down that the contract on a miss is a null result, not an exception and not a default object. Keeping the new check right beside the positive lookup makes the pairing obvious. No production code has to change unless the assertion fails, and if it does, that exposes a real bug.